When the app opens a data-layer folder (one with no data.vrc file), it shows no viewports. The viewports that the live link's Builder stores as metas in that folder should be listed like any other saved views, so users can open them.

Today the viewport loading either takes the earlier branch when its condition holds, or falls through to the else branch, which sets _viewportsCache to an empty list. A data-layer folder, recognisable because data.vrc is missing under GlobalData.Options.FolderName, lands in that fallback. So the viewports the Builder saved as ViewportMeta entries are never surfaced. I add a branch ahead of the fallback that checks for the missing data.vrc and gathers every ViewportMeta through GetAllMetaOf. For each one I turn its BIMData into a Viewport by serialising and deserialising with JsonConvert. That avoids writing a hand-made field mapping and stays in line with whatever shape BIMData has.

Those viewports have no section box, so clippingPlanes may come back null. I replace null with an empty list so that later code, which probably iterates over it, does not fail. A test should create a folder without data.vrc that holds a couple of viewport metas. It should then check that the cache has one entry per meta and that no entry has a null clippingPlanes.